The calibrations-access code still imports the old ApplicationData types namespace, which is being retired, and it no longer matches the optics interface. The optics call that fills the image-shift-to-beam-shift matrix now returns its four components as out values, not ref values. The code should build against the updated interface with the stale import gone, and the beam-shift-to-image-shift conversion should behave as before.

Right now this file reads the image-shift-to-beam-shift matrix through GetImageShiftToBeamShiftConversionMatrix, passing xx, xy, yx and yy of imageShiftToBeamShiftMatrix by ref. It then inverts the matrix with Matrix2x2.Inverse and multiplies the result by the beam shift vector to get the image shift. The optics interface probably declares these parameters as out now, so the ref arguments no longer compile. It also makes more sense as out, because the callee only writes them. Switching the call sites to out is the whole fix. I won't add a local copy or wrap the call, since the inversion and the note about a singular matrix going to Inverse as it is stay unchanged. The file also imports Rendario.Applications.Common.Types.ApplicationData. I'm removing that import here and in the sibling files. I still need to check that Matrix2x2 and PointD resolve from a namespace this file still imports. A test should pin down that a known optics matrix gives the same image shift as before, and that a singular matrix is still handled the way it was.